Code reads and writes a field's value under several different member names: Item, Valore, ValoreSQL and Campo. This makes the field API confusing and easy to misuse. Every caller should use one consistent value accessor. This includes the print module, which builds the update SQL for image and signature fields.

In the print class, when SQLTemp is built, image (Immagine) and signature (Firma) fields take their value through Campo.Item(False). That value goes through MMain.NT.CONVAP and is wrapped in single quotes. Other fields go through MMain.DB.PreparaCampoXSQL with Campo(False). The same field object is reached elsewhere through Item, Valore, ValoreSQL and Campo. The field API is being unified under ValoreCampo, so this call has to move with it, or it will stop compiling once the old names are gone. I keep the False argument so the same variant of the value is read. Quoting and CONVAP escaping stay exactly as they are.

The non-image branch still uses the default-property form Campo(False). It probably resolves to the same value, but I need to check that the default property survives the rename. Other callers of the old names also need a project-wide look. A test should save a record with an image or signature field and confirm that the generated SQL holds the same quoted, escaped string as before, including a value that contains apostrophes.